In the cyclops body animation, the "hidden_shake" state keeps its base position in a local named only after its type, `vector3`. That makes the shake offset code hard to read. The local should get a name that says what the value means, with behaviour left exactly as it is.

In the "hidden_shake" branch, the code builds a base offset by summing (0, 0, -128) and (0, -24, -24). That is the body's resting position while it is hidden. It then works out a jitter magnitude from ShakeTimer / 4 and its progress bands. It sets `_bodyAnimationStateMachine.Args.Offset` to the base plus a biased random point in a circle, scaled by that magnitude and lifted with ToVector3Xz. The only problem is the name `vector3`, which says nothing about the value. I'm renaming it to `hiddenOffset`, which reads naturally beside the `offset` shake magnitude and the Args.Offset target.

I'm not folding the two constant vectors into one literal. Keeping them as written leaves the arithmetic and any intent behind the split untouched. This is a pure local rename in one method, so no callers change and behaviour is identical. Similar type-named locals get the same treatment elsewhere, such as the frog blood spurts and the projectile extra shapes. A compile is the real check, and no new test is needed.